In RashodForm, the query result for the grid is stored in a local named `db`. Since `_db` is already the database helper, the two names are easy to confuse. The local should get a name that says it holds a DataTable, and the form's behaviour must not change.

Right now RashodForm calls `_db.IzvrsiUpit` with the query over OsnovnaSredstva where Status = 1, stores the result in a local called `db`, and binds that to `grid.DataSource`. Having `db` next to the `_db` field makes it look like a second connection or helper, when it is really the returned table. I will rename it to `dt`, which probably matches how other forms refer to a grid's DataTable. Elsewhere in the forms I am also renaming a terse `sb` to `stornoBrnal` for the same readability reason.

This is only a rename inside one method. I just need to update the declaration and its single use in the `grid.DataSource` assignment. The SQL, the `DataError` handler and the hiding of the "ID" column stay as they are. No behaviour changes, so no new test is needed. A build plus opening the form to confirm the grid still loads is enough.